When a sniper rifle has extra weapon triggers that are not the handgun zoom switch, moving the touch zoom slider crashes. Any other add-on on the same rifle, such as a lamp, is enough to cause it. Every extra trigger is treated as if it were the zoom switch. The zoom slider should work whatever other triggers are attached, and other kinds of trigger should simply be left alone.

In SniperWeapon, the zoom slider handlers loop over extraTrigger and cast each entry with `as JEWeaponHandgunTriggers`. They then call NotificationStatus(null, true) on the result without checking it. One handler is where the slider moves away from zero, and the other runs when newValue > 0. For any trigger of another type the cast gives null, so the call throws a null reference. I will guard both calls with a null check, which skips non-matching triggers. I could filter the array up front with OfType, but a check at each site keeps the existing loops and is the smaller edit. I still need to check whether other loops over extraTrigger do the same unchecked cast.

For the test, I turn the existing zoom slider test into a theory with a flag. When the flag is true, a do-nothing Lamp trigger that subclasses SniperWeapon.AWeaponTrigger is prepended ahead of the zoom switch. That way the loop reaches the foreign trigger first, before it reaches the zoom switch. The test should show that the same zoom behaviour holds both with and without the lamp, starting from the "x1.0" label, with no exception thrown.